The service-cache interface that the secured request services take in their constructors is renamed from IZalnetiaServiceCache to IQacServiceCache. Until ReportExternalLinkService and the other services that still ask for the old name take the new one, they do not build.

ReportExternalLinkService takes an IZalnetiaServiceCache argument in its constructor, alongside the security provider, request context, notification context and caching context. It hands that argument straight on to the base constructor and does nothing else with it. The base (probably SecureRequestServiceBase, as in the new FileService) and the other services, such as TestSetParamsService, TestSetItemService, FastEditAuditService and the ViewIntegration services, now take IQacServiceCache in that position. So this constructor has to follow, or it will not compile and the container cannot resolve it.

The fix is to change only the parameter's type. I keep the parameter name zalnetiaServiceCache, as the other updated services do. That keeps the change small and leaves the call to base as it is. Renaming the parameters can come later in one sweep. I still need to look for any other service that names the old interface. A test that resolves ReportExternalLinkService from the container should pin this down.